Each particle effect is handed a back-reference to the particle controller when the controller starts, which couples every effect to it. Effects should no longer depend on that reference, while resetting the controller still ends every effect and hides the overturn effect as before.

Right now CT_Particle's Start loops over allParticle() and assigns particle.ct_particle = this on each of the eight BaseParticle fields. allParticle() is public and is also used by reset(), which calls end() on each effect before stopping overParticle's myParticleSystem and spark and deactivating its gameObject. With the back-reference going away, Start has nothing left to do, so I drop it. allParticle() would then serve only reset(). Since it is public, I need to search for outside callers before dropping it. If it has none, I inline the eight-element array into reset() so the controller stops exposing its particle list.

The other files need work too. BaseParticle probably declares the ct_particle field, and subclasses may read it, so those reads must be rewritten or removed before the field can go. Any null fields among the eight would still throw in reset(), same as before. A test should check that reset() calls end() once on each of the eight effects, and that overParticle ends up stopped and inactive.